Several read paths in the tables manager fail or return inconsistent data when they run before, or during, a reload of the team and player sets. Enumerating players before any have been loaded throws, and the team enumeration and lookups assume the teams set is already filled. While a reload is under way, a reader can briefly see a freshly replaced, still-empty set. Looking a team up by name also leaves its short name unset. Readers should return nothing, or report not found, until data exists, should not run against a half-filled set, and a name lookup should fill in the short name.

Right now the players reader goes straight to `_playersDataSet.Tables[0]` inside its lock, and its own comment says it throws before any players are loaded. The team enumeration and the two team lookups that return bool do the same with `_teamsDataSet.Tables[0]`, on the assumption that LoadTeamInfo has already run. Any caller that reaches these before the first load, or after a load that threw part way, gets an index exception instead of an empty result.

The loaders make this worse. LoadTeamInfo and the player loaders assign a new DataSet to the field first and only then lock that new instance. A reader that already holds the old set keeps working on stale data. A reader that arrives in the gap between the assignment and the loader's lock can lock the new, empty set and index into a table that does not exist yet. If the load throws, for example on an empty XML result, zero tables or a failed CheckTeamTableFormat, the field is left pointing at an empty or unchecked set.

I want two fixes. First, every reader checks `Tables.Count == 0` inside its lock. The void readers then simply return, and the bool lookups return false. That makes "not loaded yet" a normal, quiet state, and it also covers the failed-load case where the set stays empty. Second, each loader locks the current set before it replaces the field, then locks the new instance and fills it. A reader that is already queued on the old set's lock waits until the swap is finished instead of racing it. I keep the inner lock on the new instance so that readers who pick up the new reference block until it is filled. The load steps themselves stay as they are: the XML query, ReadXml, the table-count and format checks, and renaming the table to s_teamsTableName. The same pattern has to go into all four loaders: teams, all players, players by a parsed team id, and players by the object's TeamID. I could have swapped to one dedicated lock object. That would be cleaner, but it would mean touching every reader. Locking the existing instances keeps the change local, and the guards still cover the narrow windows that remain.

Separately, the name-based team lookup copies TeamID and TeamCity from the matching row but never TeamShortName. So a team resolved by name comes back without its short name. It should also read s_shortNameColumnName. The other lookup paths probably already fill all three fields, but I still need to check them for consistency.

A few edge cases matter. A reload that throws now leaves an empty or unchecked set, and on an empty one readers return empty or false rather than throwing; that is the behaviour I want. The player query that takes TeamID still puts the value straight into the SQL text, with a default of "0". That means "no rows", which the guards handle once LoadPlayersFromXml has produced tables. If it produces none, the reader returns nothing. I should still check what LoadPlayersFromXml does with an empty string.

Tests should pin down the following. Each of the four readers returns nothing or false on a freshly built manager with no load. A name lookup on a loaded teams set fills TeamID, TeamShortName and TeamCity. After a load fails with InvalidDataException, readers no longer throw. If practical, a concurrency test should run readers against repeated reloads and check that no index exceptions appear.